On the check-in statistics screen, reloading statistics can crash under Mono. This happens when the selected tab is one that gets removed on reload and a control inside it has focus. The tab control should survive losing its selected, focused page and settle on a valid tab. A test should cover this case so the crash does not come back.

The statistics test currently reloads the screen via queryToday_Click and checks, among other things, that tabContainer ends up with 3 pages. It never has a later tab selected, and it never has focus inside one, so it does not exercise the failing path. Under Mono, removing the selected page that holds focus makes the tab control get entered before its SelectedIndex is pulled back into range. The base OnEnter then reads SelectedTab with an index at or past TabCount, and that throws. The fix goes in the custom tab control's OnEnter: when SelectedIndex >= TabCount, skip the base call. This is narrower than reordering page removal in the screen or clearing focus first, and it protects every screen that uses this control.

The test has to set up the failing state. Before the reload, it selects index 3 and focuses the TextBox inside ucSearchInputSession, which is probably on that page. After the reload, the existing checks still hold and the tab count is 3. The test also asserts that SelectedIndex is 2, meaning the control clamped to the last remaining page without throwing.